The revision history for a document ("Vedi storico") matches on file name alone. When two files with the same name are imported from different source folders, their separate revision chains come back mixed together and ordered by import time. Each source path should give its own history, so that the history view and revision comparisons stay meaningful.

Today `Revisioni` selects every row in `documents` for the project whose `file_name` equals the given name, superseded rows included, ordered by `imported_at`. Nothing separates rows by `source_path`, although that column is already read. So same-named documents from different folders interleave into one false history. Revisions appear to be linked per source path when a document is added, and `FindByHash` already takes an optional `sourcePath`. The fix is to let callers pass a source path and filter on it in the same way. I'll add an optional `sourcePath` parameter defaulting to null. When it is null, the query keeps only rows that have no source path and match on file name. When it is given, it matches `source_path` alone.

The default keeps existing callers compiling. Null now excludes rows that do carry a path, which changes behaviour for any current caller that relies on the name-only match. Those callers need a look so they pass the path. The interface, the other store implementation and the test fake all need the same signature. A test should import one name from two paths and check that each history is separate, and that the null case returns only the pathless rows.